When a program is running from the program screen, the screen does not follow what the controller is actually doing. The run state (running, paused, stopped) and the line being executed are not shown, and after a pause or when the program finishes, the Run and Step buttons stay disabled, so the operator cannot resume or step. This holds for both axes in two-axis mode. Also, after a program is sent to or read from the controller, the application still treats the controller as having no program and will not let the operator enter run mode. Each transfer should also count its replies from zero.

Right now the periodic poll in FrmJogStatus sends only CmdCommRlp, CmdCommRrp, CmdCommRdr and CmdCommRin. It skips the poll while a transfer is running (mProgramULDLFlg) or while gResponseMode is not 0. Nothing asks the controller for its program execution state. Pressing Run or Step disables BtnRunRun and BtnRunStep, but nothing enables them again when the controller pauses or finishes. The same gap means gProgramExecFlg and gProgramExecFlgY, and the form's RunModeStatus and pause-line fields, are never taken from the controller.

The controller answers RPE with "RPE X s nnn". Here s is 0 for stopped, 1 for running and 2 for paused, and nnn is the line being executed, or the next line when paused. I will send RPE from the poll only while PFrmProgram is open in SharedEnum.ProgramMode.Run, so the controller is not asked for it all the time. When gExecMode is 2 I pass both axes, otherwise only X. RPE takes arguments, unlike the other commands, which are sent together in one string, so I send it as its own command after them. In the reply dispatcher I add a case for CmdCommRpe. It splits the rest of the reply on spaces and acts only when there are at least three parts and the state and the line both parse as integers. A short or garbled reply is then ignored and does not throw.

The handling goes in a small ShowProgramRun routine. It maps the state to NoRun, Pause or Run; any other nonzero value counts as Run. It sets the exec flag for the axis named in the reply even when the form is gone, because other code probably reads those flags. After that it stops if the form is Nothing, disposed, or no longer in run mode. Otherwise it sets the status and pause line for that axis. It moves the grid's current cell to the reported line only when the state is nonzero, the line is less than RowCount, and a "Cmd" column for that axis exists. A line number past the last row, or a one-axis grid, then cannot fail the cell lookup. When the state is not 1, it enables BtnRunRun and BtnRunStep again. I am not putting this logic in the form's own handlers, because the poll reply arrives here and this is where the other replies are already sent to their displays.

Two related faults show up in the transfer path. gCommandCount is not reset when a transfer starts, so a new upload or download can begin with a count left over from earlier replies. I reset it to zero next to mTransferMode and mTransferError. A configuration download therefore starts counting from nothing as well. Also, after a successful ProgramSet or Menu_ProgramGet the controller holds a program, but gProgramCommandsX_EmptyFlag stays set, which probably blocks entering run mode. I clear it only on success and only for those two modes.

I still need to check that FrmProgram exposes OperationMode, RunModeStatusY, ProgramPauseLineNoX and ProgramPauseLineNoY, and the buttons and DgvProgram, with access that FrmJogStatus can use. I also need to check that the grid columns really are named "Cmd" plus the axis letter. Otherwise the current-cell move never happens.

Tests should cover these cases. Parsing: valid replies for X and Y, and replies with too few parts or non-numeric fields, which must leave everything unchanged. Buttons: states 0 and 2 enable them again and state 1 does not. Routing: a Y reply updates only the Y fields. An out-of-range line must not move the current cell. The poll sends RPE only in run mode, with both axes only when gExecMode is 2. The empty flag clears only after a successful ProgramSet or Menu_ProgramGet.